The online character select screen keeps its per-slot component array in a field named as if it belonged to the local multiplayer screen. That misleads anyone reading or wiring the scene. The field name should match the online screen it belongs to, and behaviour should stay the same.

The scene builder creates four SceneCharacterSelectOnlineMultiplayerSlot objects and stores them in select.sceneCharacterSelectLocalMultiplayerSlot. SceneCharacterSelectOnlineMultiplayer then reads that array to hand each active slot its player's playerActions. The type is already the online one; only the field name says "Local". That is probably a leftover from copying the local screen, and it invites confusion with the real local class. I'll rename the field on SceneCharacterSelectOnlineMultiplayer to sceneCharacterSelectOnlineMultiplayerSlot. I'm renaming rather than wrapping it in an alias property, because a second name would keep the confusion alive.

Every reference has to move with it: the allocation and per-slot assignment in the builder, and the playerActions loop in the online class. I still need to check whether any saved scene or prefab serializes this public field by name. If one does, its data would be lost on rename, though the builder fills it at runtime here. A test should confirm that after building, each of the four entries is the slot whose numberSlot equals its index.